The byte-stream cipher routine in the PDF viewer is cluttered with casts that do nothing: bytes are cast to int, byte.MaxValue is cast to int, and XOR operands are cast to uint. The arithmetic should read plainly, with byte-for-byte identical output to today.

The key schedule loop and the per-byte transform both spell out every integer promotion by hand. Indexing the byte arrays key and _state already gives a byte. C# promotes any byte used in + or & to int. byte.MaxValue is a byte constant, so masking with it already produces an int. In the output line, XOR on two bytes also yields an int, so the uint casts change nothing; only the outer (byte) cast does work and must stay. Operator precedence is unaffected because + binds tighter than &, so expressions like j = key[...] + _state[i] + j & byte.MaxValue still mask the whole sum. The indices _x, _y and j stay in the range 0 to 255, exactly as now.

I am doing the same kind of cleanup elsewhere: the casts to IFormatProvider and object in the Extended template errors, and the int cast on book.Sheets.Count. Beyond that, nothing else needs to change. A test should encrypt a fixed key and input and compare the result against known-answer bytes taken from the current build. It should also check that a second pass with the same key restores the plaintext.